When a SearchItem's ChildNodes collection is replaced with a new list, items added to or removed from that new list afterwards no longer get their Parent and CurrentShop kept in step. Only the list created in the constructor behaves correctly. Replacing the list should keep that same bookkeeping working on the new list, and the old list should stop affecting the item.

Right now the constructor builds the initial ObservableCollection through the ChildNodes setter and then hooks ChildNodes_CollectionChanged onto it by hand. The protected setter clears Parent on the old collection's items and sets Parent on the new collection's items. It never moves the CollectionChanged subscription, though. After a replacement, Add and Remove calls on the new list skip the handler, so Parent and CurrentShop go stale. The old list still holds the handler, so changing it would still touch this item.

I want the setter to own the subscription. It should detach the handler from the old collection inside the existing non-null check, and attach it to the new collection inside the matching non-null check. Once the setter does this, the constructor's manual hookup would subscribe the handler twice, so I drop that line and fix the comments on both spots. A null assignment just unsubscribes and leaves nothing attached. A test should cover several cases. First, after the list is replaced, an Add sets Parent and CurrentShop on the added item. Second, changes to the old list no longer affect the item. Third, a fresh SearchItem runs the handler once per Add, not twice.